When a section is deleted from a plan, the letters given to the sections drawn next can clash with ones still in use. With sections A and B on the plan and A deleted, the next sections should be lettered A and then C, never a second B. Each section needs a letter that no other section on the plan has, so labels stay unambiguous.

The intended rule is that a new section gets the first letter not already used by another section on the plan. The symptom is probably duplicate letters after a deletion, as if naming followed a count or a running index. I want a UI-level test of exactly that case. The test opens a new document, draws two sections, selects the first, answers Yes to the delete question, and draws two more. The first redrawn section must be named A, filling the gap. The second must be named C, since B is still taken. Checking the first name is the important part, because "count + 1" would give B there and collide.

Drawing a section takes several steps, so I will put them in a small helper. It starts the straight section tool via Sections.StartStraightSectionTool and presses two points at a given y and a third at y + 30. It then returns the last BSection in the view foil's BaseObjectList. Each section gets its own y offset so none overlap. The assertions read Props.ObjectName. If the naming code does not already pick the lowest free letter, that code still needs a look and possibly a fix.